The enemy paddle in the ping-pong game misbehaves across rallies. After a reset, a pending self-serve callback can still fire. Once the ball is returned, the paddle keeps running the rest of its update logic. And the easy-level "can't catch up" slowdown sticks around for every later move. The paddle should behave consistently from one rally to the next.

ClearPingPong kills every DOTween and clears the flags. It does not cancel anything scheduled with Invoke, so a delayed changeFalgSelfFaqiu can fire after the reset and flip the serve state in a fresh rally. I'll cancel that specific invoke there. I won't use CancelInvoke with no arguments, because that could also cancel unrelated invokes on this component; whether there are any still needs a look.

In the state switch, the branch that sets backToInitPos and calls CalculateMove has no break. Execution then continues into the following code meant for the contact case, so the state can be overwritten. Adding a break ends it.

In the move calculation, at gameLevel 0 a 30% roll alters sensitivityTimeMoveToDesPosDicLevel before CalculateMove runs. That field is never restored, so the slowdown accumulates. I'll save the value before the roll and restore it right after CalculateMove. That way the random slowdown applies to one move only.

Tests should check three things. A pending serve invoke does not fire after a reset. The back-to-init branch exits cleanly. Repeated easy-level moves return to the base move time.